The EDS load-flow and single-line diagram jobs reach a page's layers under names such as SortLayer, CollectionLayers, ci, GetList and GetLayers. Today the document's Layers property offers only the plain keyed layer table, so none of these work. Each page's layers, new or read from a file, should answer to these names.

Right now DrawingDocument makes each new page's LayerCollection a KeyedTable(Of Layers) in SayfaEkle. The Layers property hands back that same generic type. When a page read from a file carries a plain dictionary, the property copies its entries into a fresh KeyedTable(Of Layers). The EDS jobs ask the layer table for SortLayer, ci, GetList and similar members. The generic table is shared by other tables such as text styles and line types, so these layer-specific names should not go on it. A subclass of KeyedTable(Of Layers) keeps them limited to layers.

So SayfaEkle creates a LayerTable, and Layers returns LayerTable. The TryCast and the copy have to target LayerTable too. Otherwise a page created earlier as a bare KeyedTable(Of Layers), or loaded from a file, would not cast, and each access would rebuild the table. That is also why the copy path stays in place for loaded pages. Callers that declare the result as KeyedTable(Of Layers) still compile because of the inheritance. A test should pin down that a page added and then read through Layers keeps the same instance across calls. It should also check that a loaded page's layers are taken over into a LayerTable, and that SortLayer sorts by name without regard to case.